The generated getters on value-type wrappers such as GetDirectoryResponse (SectionsLength, FiltersLength), GetFeaturedWorldsResponse, ItemCollection and Season pass the exception slot to il2cpp_runtime_invoke by ref. The exception argument of that runtime call is treated as output only, and these call sites need to match it so the wrappers build and keep working. After the fix, every getter should return the same values as today and still surface native exceptions as managed ones.

Each getter now does the same thing. It gets the boxed instance, unboxes it so the native method receives a pointer to the struct data, and calls il2cpp_runtime_invoke with no arguments and a local exception slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot and reads the boxed int or bool result, or converts the string result. The slot is only an output of the native call, so the calls should use out instead of ref, to match the exception parameter. I am not removing the local's zero initialization. The native side may leave the slot untouched on success, and a zero there is what lets RaiseExceptionIfNecessary do nothing. Nothing else in the getters changes: the unboxing, the exception check before the result is dereferenced, and the result handling stay as they are. The extra leading Il2CppObjectBaseToPtrNotNull(this) call also stays.

The same call pattern appears in many wrapper files. Every site that still passes ref needs the same edit, or the build will probably break wherever one is missed. I still need to search the whole project for remaining ref call sites. A test should check that the getters still return correct counts, flags and strings from a native struct. It should also check that a throwing native getter still raises a managed exception rather than returning a garbage value.